The forum tests run against the replacement function API and also need blob/table storage. Today the test base only points the app at the replacement servers and leaves storage unconfigured. Tests that read or write storage need a local Azurite default, while an explicitly set value still wins.

The static constructor of AppTest already handles BOLSA_SERVERS: if the environment variable is unset, it sets it to the local replacement servers before any test runs. Storage gets no such default. ServerSettings.Storage reads BOLSA_STORAGE, and the forum and MiPerfil paths probably depend on it, so a test run without the variable has nothing to connect to. I will mirror the BOLSA_SERVERS pattern. When BOLSA_STORAGE is null, I set it to "UseDevelopmentStorage=true" so the app targets Azurite. A CI or developer override is left untouched. I will also update the summary to say Azurite must be running, as the servers must.

There is a catch. ServerSettings.Storage is currently a static readonly field. It captures the variable once, at type initialization, and that could happen before AppTest's static constructor runs. So I am turning it into a property that reads the environment on each access, just as Servers already does. The new ForumTests should pin this down by exercising posts, replies, likes and MiPerfil counts against storage without any manual setup.